The shared protocol definitions that the client network handlers build against have been renamed: operation types, sub-operation codes, result values and channel names. The identity handler still uses the old names, so the client no longer compiles. It needs to match the current protocol names again, along with the other handlers.

Behaviour must not change. Every request must still go out with the same operation code and on the same logical channel, and every response must still raise the same event. The public methods and events that game code calls must keep their names, so callers do not have to change.

The identity handler does two jobs. Its response switch reads the sub-operation byte and deserializes a container. It validates OpResult through NetworkLog.ValidateOpResult and then raises the matching event whatever the result was. Its send methods are Login, SetPushNotificationsDeviceToken, GetPlayerData, UpdateProfile, DeletePlayer and Logout. Each builds a container and calls NetworkLogic.SendToServer with ReliableOrdered delivery, the Identity operation type, a sub-operation byte and a channel. Today these refer to IdentityOpType.GetPlayerData, IdentityOpType.SetPushNotificationDeviceToken and Channels.Game, and those names no longer exist in the shared enums.

The cause is a rename on the protocol side, not a change in behaviour. The request for player data is now IdentityOpType.Profile. The push-token operation is IdentityOpType.SetPushToken. The channel these handlers use is Channels.Main. The other handlers show the same pattern: Channels.Login becomes Channels.Identity, OperationTypes.Leaderboard becomes LeaderBoards, MapOpTypes.GetPlayerMap becomes Get, and OperationResult.OK becomes Ok. In this file I only need the two identity sub-operations and the channel. UpdateProfile, DeletePlayer, Logout and Login keep their enum names, but their calls also move from Channels.Game to Channels.Main.

I could ask for the old names to be kept as aliases inside the shared enums so the client compiles untouched. I'd rather not. The enums describe the wire protocol, and duplicate members with the same values would make the switch statements ambiguous and let the old and new vocabularies drift apart. I am also not renaming the handler's public surface. GetPlayerData, SetPushNotificationsDeviceToken, GetPlayerDataResponse and SetPushNotificationsDeviceTokenResponse stay as they are, because game code subscribes to and calls them, and the task is only to track the protocol names. That leaves method names like GetPlayerData sending an operation called Profile. That is a little odd, but it is the cost of a stable API.

The real risk is on the wire. A rename is harmless only if the numeric values are unchanged. I still need to check that Profile has the same byte as the old GetPlayerData and that SetPushToken matches the old push-token value. Most important, Channels.Main must be the same channel number that Channels.Game was. If any of these shifted, the client would compile but send to the wrong sub-operation or channel, and the server would reject or misroute the message with no compile-time signal. The same check applies to Channels.Identity against the old Login value in the other handlers.

Beyond this file, every handler that touches the renamed members has to be updated in the same change, or the client build stays broken. Leaderboard, opponent election, map and repository are already known to need it, and there are probably others I still need to look through. Some comments mention the old names and will need a look afterwards. The leaderboard one still says requests go on the Login channel rather than Game, and the map one still refers to GetPlayerMap.

A test should record a send from each public method and assert the operation-type byte, the sub-operation byte and the channel. Most of all it should cover GetPlayerData sending the Profile code on Main and SetPushNotificationsDeviceToken sending SetPushToken. On the receive side, it should feed a message with the Profile code and check that GetPlayerDataResponse fires with the deserialized PlayerContainer. It should do the same for SetPushToken and its response event, including a failed OpResult, since the event is expected to fire even then.